In the three Run_ProcedureWithTable overloads, the argument that carries the table-valued parameter's name is itself called ParameterName. That is also the name of the SqlParameter property it gets assigned to, so the initializer reads as "ParameterName = ParameterName". It is hard to tell at a glance which side is the property and which is the argument. The argument should get a clearer name that says it names the table parameter, in line with the existing MediaParameter argument. The procedures must behave exactly as they do now.

Each of the three Run_ProcedureWithTable overloads builds a SqlParameter with an object initializer. It sets ParameterName, SqlDbType.Structured and the DataTable value DTR, then adds it to the command. The method argument holding the name is also called ParameterName. In C#, the left side of an initializer assignment binds to the member of the object being built, and the right side binds to the argument in scope. So the code works, but "ParameterName = ParameterName" looks like a self-assignment. A reader has to stop and recall the initializer rules to trust it. The media overload already uses a descriptive name, MediaParameter, for its second structured parameter, so the first one stands out as inconsistent.

The fix is a rename of the argument in all three overloads: the void single-table one, the one returning a SqlDataReader with the TweetsMedia table, and the one taking extra scalar Parameters. TableParameter pairs naturally with MediaParameter and says exactly what the string names. I considered keeping the argument name and writing the right side differently, for example pulling it into a local first. That would leave the public signature unchanged but add noise to three places just to dodge a naming problem. The argument name is the actual source of confusion, so that is what should change.

Runtime behaviour does not change. The same string still flows into SqlParameter.ParameterName. The structured type, the value DTR, the 5000-second timeout, the retry loop, the media parameter and the appended scalar parameters all stay as they are. Positional callers are unaffected because the argument position and type do not move. The one thing that could break is a caller using a named argument, such as ParameterName: "@Items". Such a call would stop compiling. I still need to search the project for named-argument uses of these overloads and update any I find. I don't expect many, but I shouldn't assume there are none. Doc comments that mention the old argument name should also be checked, although the summaries on these overloads do not name it.

I have to do the rename consistently in both the signature and the initializer of each overload. If I missed one initializer, the right side would silently try to bind to something else. Here it would fail to compile rather than misbehave, because no other ParameterName would be in scope on the right-hand side. Even so, I'll rename with the IDE's refactoring so signature and body move together.

A test should pin down that each overload still sends a structured parameter whose name equals the string the caller passed. For the media overload, both structured parameters should keep their own names. For the ArrayList overload, the scalar parameters should still follow the table parameter. This is best done by inspecting the command's Parameters collection, or against a test database whose procedure requires the named table-valued parameter.